Stopping a spark early does not stop it. If the operator presses Escape while the flush countdown is running, the timer window closes, but the flush step still goes on into the pre-spark, and later phases can run after the window is gone. Closing the timer window with its title-bar close button does even less: the phases carry on as if nothing happened. A stop should end the run at once. No later phase should start, the row being measured should stay empty, and the next spark should store its reading as usual. Both ways of stopping should behave the same.

The timer window drives a spark through three timers in turn: tmrFl counts cntFl down, then tmrPre counts cntPre, then tmrInt counts cntInt. Each tick callback first checks for a stop request, probably the Esc flag. In that branch it disposes its own timer and calls Close(). It then falls through to the countdown check. So a tick that sees the stop still reaches the cntFl <= 0 branch and can start the pre-spark, or the next phase, after the form has closed. Separately, the closing handler only calls GetData and clears fTimer. A title-bar close never raises the stop request, so the running timer just keeps ticking.

The fix has two parts. First, each of the three tick callbacks should return right after disposing its timer and closing, so nothing below the stop branch runs. Second, the closing handler should set Esc before it calls GetData. Every close then counts as a stop, and the running phase ends on its next tick. I prefer this to adding separate close handling in each callback. The Escape path already uses the flag and the closing handler runs on every close, so setting it there makes both paths share one mechanism. Setting it again when Escape already set it does no harm.

The awkward moment is the boundary, when cntFl has just reached zero and the next phase is about to start. The test should stop exactly there. In the spark helper I am adding an optional condition and an optional stop action. The wait loop fires the action once when the condition holds. The final check then expects fTimPerfect to be 0 for a stopped spark and 1 otherwise.

The new test stops on cntFl == 0 twice, once by calling OnKeyDown with Escape through reflection and once by calling Close(). After each stop it waits a couple of seconds and checks that tmrPre is still null, meaning no pre-spark started. Row 0 of the first table must still hold DBNull, so nothing was stored. A final normal spark must then store 3300 in that cell, which shows the stopped runs left the flow in a state where the next spark works.